The ground-import test currently expects the plug-in list to hold only the "Poles with Constructions" importer. With more import plug-ins now placed beside the program, the list offered to users holds three, sorted. The test should check the full sorted list and still drive that same importer. Otherwise the test fails or picks the wrong plug-in.

When the ImportGndDataMenuItem is clicked, the test's timer watches for frmGndList. It collects the ListBox1 items into listed, picks one, and invokes ListBox1_DoubleClick through reflection. Today it selects index 0 and asserts that listed is exactly {"Import Easting/Northing/Elevation, Poles with Constructions"}. Once the DXF importer and the pole/segments importer also sit beside the program as import_*.dll plug-ins, the list is sorted. "Import chainage/level from DXF file" then comes first, so index 0 would run the wrong plug-in. The Messages.Titles check expects "Profile" then "Import", along with the "not a valid import file" path, and the DXF plug-in would probably raise a different message.

I'd rather select by text than move the index to 1. Selecting by the item string keeps the test tied to the importer it means, whatever the sort order or count. The listed assertion becomes the three names in sorted order, which pins both the discovery of the plug-ins beside the program and their sorting. The later assertions on the message titles and the pole row count stay as they are.